In HostScenes, two separate places look up a named field on a component by reflection and then take its transform, whether the field holds a GameObject or a component. One is the page-parenting loop and the other is the panel lookup in Fill. The two copies of this logic can drift apart. I want a single shared implementation that both places use, with parenting behaviour unchanged.

Today, the page loop splits the page string on '.', finds the owner component by type name, and reads the field named by the second part with instance, public and non-public binding flags. If the value is a GameObject it takes that object's transform; otherwise it casts the value to Component and takes its transform. That result is the parent in SetParent with worldPositionStays false. Fill repeats the same read and cast for the panel named in sUnder, using the type `t` it is currently iterating over and the component being filled. Only the variable names and the type searched differ between the two copies.

I'll pull this into a small private static helper that takes the owner instance, the Type to search, and the field name, and returns the Transform. Passing the type explicitly matters. The page loop uses owner.GetType(), but Fill uses `t`, which may be a base type in a hierarchy walk. Always calling GetType() inside the helper could therefore change which field is found. Behaviour should stay identical, and that includes how failures happen. A missing field still throws on GetValue of null, and a value that is neither a GameObject nor a Component still fails the cast. A test should check that a page field and a panel field each end up parenting the right child, for both a GameObject field and a component field.